Icons across the app are written as raw private-use codepoint literals such as "\xE03E" or "\uE037", scattered through the screens and the player sheet. Nobody can tell from reading a call what glyph it draws. The same glyph is repeated in many places, so it can drift or be mistyped without anyone noticing, and swapping one icon means hunting down every literal. Icon references should read by meaning, like radio, play, share or download, and each glyph should be defined once. Nothing should change visually.

Right now every icon argument passed to Kit.IconTile, Kit.Icon, Kit.IconButton, Kit.EmptyState and the button helpers is an opaque escape string. In the reciters screens alone I see "\xE03E" for the radio tile, "\xEA76" for both empty states, "\xE80D" for share, "\xE037" and "\xE034" for play and pause, "\xE03B" for add-to-playlist, and "\xF090" and "\xF091" for download and download-done. The same codepoints turn up again in the surah, radio and player files, sometimes with \x and sometimes with \u. That second inconsistency is harmless here only because all these codepoints happen to have four hex digits.

This is a readability and maintenance problem, not a behavioural one. The real fault is that the mapping from meaning to glyph lives nowhere, so it is copied by hand at every use site. One named table of glyph constants fixes that: an Ic class with entries such as Ic.Radio, Ic.SearchOff, Ic.Share, Ic.Play, Ic.Pause, Ic.PlaylistAdd, Ic.Download and Ic.DownloadDone.

I could add a comment next to each literal, or define local constants per file. Comments rot, and local constants would just recreate the duplication one level up. A shared static class of const strings keeps every call site and helper signature as it is, since the helpers already take a string. So the change in each file is purely mechanical.

The main risk is assigning the wrong codepoint to a name. Each constant must hold exactly the value the old literal did. For example, "\xEA76" is used for a no-results state, so naming it SearchOff fits its use. "\xF090" and "\xF091" must stay distinct, as Download and DownloadDone, because the offline cell switches between them on the cached flag. The play/pause ternary in the reciter screen and the repeat-one/repeat ternary in the player sheet must keep their branch order.

Where one codepoint serves several meanings, I keep one name and reuse it rather than inventing aliases. "\uE03E" is the radio tile, the station art and the radio empty state. "\uE037" is play in every screen. Names are chosen by glyph, not by context.

The table needs to be introduced, and every file that draws an icon needs converting. Besides the files I'm editing, the learn screen and others probably also contain literals, so a search for private-use escapes afterwards should come back empty outside the Ic definition. Nothing else should need touching. A test would be thin: at most, I could check that every Ic constant is a single character in the private-use range, which guards against typos. The real check is that screens render identical glyphs, which I'll verify by eye on the reciter, surah, radio and player sheets.